In the inventory code, a few local variables have vague numbered names: `slot1` in the split-stack logic and `itemString1`/`itemString2` in the save routine. Nothing about them says what they hold: the count of unlocked slots, the comma-joined item IDs, and the comma-joined item counts. That makes these routines harder to read and review. I want them renamed to say what they contain, with no change at all to behaviour or to the saved data format.

In the stack-splitting code, `slot1` is set to `inventoryLevel * 5` and used only as the upper bound of the loop that collects IDs and counts from the slots after the selected one. It holds the number of unlocked inventory slots, so `slot1` reads like a slot index and misleads. In `InventoryItemSave`, `itemString1` and `itemString2` build the comma-separated ID and count strings that go to `SPrefs` under "PCInvenItemID" and "PCInvenItemNum". The Korean comments already say which is which, but the names themselves don't.

I'll rename them to `inven_num`, `id_string` and `num_string`. That fits the snake_case locals nearby, such as `reMove_num`, `add_num`, `sele_item_num` and `is_ui_renew`. I'm not adding a shared constant or helper for the slot count. The goal is readability, and a bigger restructure would make it harder to confirm nothing changed. The loop bound stays `< inventoryLevel * 5`. The save still appends slots 0–98 with a trailing comma and then slot 99 without one. The keys, and the null starting value of the strings, also stay the same. So the stored strings come out identical, which matters because `InventoryDataIni` reads back exactly 100 values.

These are locals, so nothing outside the two methods should be affected. I still need to check that no other reference to the old names is left inside those methods. A test would compare the two stored strings before and after the rename for the same inventory. It would also check that splitting a stack shifts the later slots exactly as before, at a couple of inventory levels.